Capture's app class gets its unhandled-exception handling from the recovery type in the Authentication library. Exception handling, recovery and error feedback should instead come from a shared common error-feedback component, so Capture matches the other applications and no longer depends on Authentication for this.

Today the Capture app class creates an UnhandledExceptionRecovery with LogDir and holds it in _exceptionReporter. It exposes that object through the internal ErrorAndRecoveryManager property. The type comes from the Authentication namespace. The same reporting and recovery behaviour is moving into Common.ErrorFeedback as ErrorFeedbackAndRecovery. The Core.GUI app class is switching over in the same way, and probably other applications are too. So I swap the using directive and replace the type in both the field and the property. Both keep their names, and the constructor still receives LogDir. Keeping an alias or wrapper over the old type would leave two parallel paths, so a direct replacement is cleaner.

Anything that reads ErrorAndRecoveryManager now gets the new type. I still need to check that those callers only use members the new class offers. I also need to check whether Authentication is still needed elsewhere in this file. A test should pin down that an unhandled exception in Capture is still caught and logged to LogDir.